Some writer helper objects carry state but have no logic to act on it. Three steps cannot work: picking the handler for an XML element by its name, selecting ids from index entries, and limiting an index to the direct children of the container element being reordered. Writing the network back to XML depends on these steps.

Today `ContextElement` and `FilterElement` each hold only an `Element` field. `KeyProjections` has a shared `Instance` and the static `EntryKeySelector` and `IdSelector` delegate fields, but nothing to point those delegates at. I am giving each holder the small body that belongs with its state. The context holder needs a predicate that matches a handler tuple when its name, `Item1`, equals `Element.Name`. The projections need two selectors: one returns an entry's `Key` and the other returns the long unchanged. The filter keeps an entry only when the entry's `Value.ParentNode` is the `Element` it holds. Putting these on the existing holders fits the cached-delegate pattern they already set up, so no fresh closures are allocated on each call.

Some edge cases need care. The name match is plain string equality, so it is case-sensitive. The parent check compares references, so deeper descendants and detached nodes with a null parent are left out. That is intended, because only direct children are reordered. The code that builds these delegates probably still needs wiring, and I should check it. Tests should pin down three things: the right handler is chosen by element name, nested grandchildren are excluded when ordering, and ids come through unchanged.